The equip list box and related quick-match and club screens convert item effect values, opponent game indices and account levels to int by hand. The casts are probably redundant now and would quietly truncate a wider value. Uniform and patch descriptions must still resolve.

In the equip list box, the description text for uniforms and patches comes from UniformListTBL.GetData or PatchListTBL.GetData. Each call is passed item.itemData.itemEffectValue with an explicit (int) cast. My understanding is that these values are probably int already, so the cast does no work. It also has a cost: if the field ever widens, the code keeps compiling and narrows the value silently. Without the cast, any mismatch becomes a compile error, which is the outcome I want.

The same pattern appears in several other places. QuickMatchUniformDisplayUI and QuickMatchUniformUI cast itemEffectValue. QuickMatchSceneUI casts opGameIndex before OnSend_R_QUICKMATCH_EXERCISE_INVITE. MyClubSceneProtocol casts accountLevel into expSetInfo.endLevel. I'll remove all of these together so none of them still narrows by hand.

Behaviour should not change. The existing null checks still guard missing table rows. A test should confirm that uniform and patch items still show their descTID or descriptionTID text.